The web server's gRPC connections to the HMI service and the logging service always go to hardcoded local ports. That makes it impossible to run against services on other hosts or ports without rebuilding. Both endpoints should be configurable through the application settings, with the current local ports kept as the defaults.

Right now the GrpcConnectionManager constructor builds both gRPC channels from literal strings. The HMI channel goes to localhost:28930 and the logging channel to localhost:54711. Any deployment that moves either service needs a code change. The cause is simply that the addresses live in code rather than configuration. Since the class is already constructed through DI (it takes IOptions<HubCallerClientsHandler>), the cheapest fix is to also inject IConfiguration and read "Grpc:HmiAddress" and "Grpc:LoggerAddress". A dedicated options class bound with IOptions would be more consistent with the existing parameter. For two strings, though, reading the indexer directly is enough.

appsettings.json has to gain a Grpc section carrying the two current addresses, so behaviour is unchanged by default. I'll note that in the constructor comment. If a key is missing, the indexer returns null, and the Channel construction will probably fail at startup. That is arguably better than silently connecting somewhere else, though a clearer error might be worth adding. The DI registration probably needs no change because IConfiguration is registered by the host, but that still needs a look. A test should confirm the channels target whatever addresses are configured and that the default settings reproduce the old ports.